Under mono, the popup pick lists (this mold selection dialog among them) show the raw column layout. The "@" output-parameter columns from the stored procedure stay visible, and headers keep their database names instead of the Korean captions such as 금형번호 and 금형명. Operators should see only the meaningful columns with readable headings on mono, just as they do under .NET.

Right now the load routine assigns dt to Grid1.DataSource and straight away loops over Grid1.Columns. It hides any column whose name starts with "@" and sets HeaderText on CAST_CD and CAST_NM when those columns exist. That relies on the columns being generated synchronously at bind time. Mono creates them only once the form is shown, so at that moment Grid1.Columns is empty or incomplete. The loop and the Contains checks then do nothing, with no error. I could build the columns by hand with AutoGenerateColumns off, or move the work into a Shown handler. Building them by hand duplicates the procedure's schema. A Shown handler would miss any rebinding. DataBindingComplete fires after the columns really exist on both runtimes, and it fires again on every rebind.

So I wire Grid1.DataBindingComplete in the constructor next to the other grid setup and move the hiding and header code into that handler unchanged. The Contains guards stay, so a missing column is still harmless. The same pattern applies to the sibling dialogs: the scan-release list, the defect list and the non-operation list. Others probably need a look too. A test should bind a table that has an "@RTN_MSG" column plus CAST_CD and CAST_NM. It should then check, after the form is shown, that the "@" column is hidden and the headers read 금형번호 and 금형명.